The explosion-damage code in this weapon logic, like its neighbours, is hard to read. It uses generic local names such as "array" and awkward double-negated null checks. Tidy it so the intent is obvious to the next reader, and keep the behaviour exactly as it is.

In the explosion branch, Physics.OverlapSphere collects every collider within explosionRadius on mask 5121. The result goes into a local called "array". For each collider, ColliderToTarget resolves a DestroyableObject. That object is damaged once through the damaged HashSet, so a target with several part colliders is not hit twice. The guard is written as !(destroyableObject == null), which reads backwards. I will rename the local to colliders and write the check as destroyableObject != null. Unity's overloaded inequality mirrors the equality operator, so destroyed objects are still filtered the same way.

This is a readability pass only. The mask, the radius, the HashSet dedup and the Hit call with weapon.GetDamage(level) and sender all stay untouched. The same cleanup fits the muzzle overlap check, the raycast loop, and a few redundant trailing yield breaks elsewhere. A test should confirm that one explosion still damages each target once, even when several of its colliders overlap the sphere.